Adding an ONVIF device by typing its service address fails when no local network card can be matched to that address. GetNicInfoForNeighbor finds nothing and the constructor throws. The device should still be created, keep its IP address, and simply have no subnet.

The OnvifDevice constructor for a typed service address takes the IP from the address and picks a hardware address. It asks NetUtilities.GetNicInfoForNeighbor for the matching card, then reads nis.IpAddress unconditionally. The comment even says a card must be returned. For an address that no card neighbours, nis is null and construction dies with a null dereference, so manual entry of such devices is impossible. I will treat a missing card as "no subnet": when nis is null, leave SubnetIpAddress unset instead of failing. I will also reword the comment. I prefer this to inventing a fallback card, because a wrong subnet would be worse than none.

Device.ScopedIPAddress then receives an empty subnet. It still needs a look to confirm it returns the bare IP in that case. Whether the SubnetIpAddress property turns null into an empty string also needs checking. In another file, the refresh path trims tuple.Subnet, and it probably has to tolerate a null subnet too. A test should build the device through reflection, since it is internal. It should use an address with no neighbouring card and assert that IpAddress is the plain address and SubnetIpAddress is empty.